Three problems in the SIP wrapper need fixing. If connecting fails during Start, the wrapper reports RegisteredError but cannot be started again. After a call is transferred, the line is hung up 1.5 seconds later if it is not free. If a new call has already arrived on that line, the new call is dropped. Phone events that arrive while the wrapper is not running crash with a null reference instead of reaching the handler. Start should be retryable after a failed connect, a new caller should never be cut off, and late events should reach handlers safely.

Start calls Connect inside a try block. If Connect throws, the catch sets State to SipStateType.RegisteredError and raises OnChangeState with the exception message. It leaves cancelTokenSource untouched. Start probably decides whether the wrapper is already running by looking at that token source. If so, a token source that is still live after a failed connect makes the wrapper look started, and a second Start is refused or misbehaves. I need to check the guard at the top of Start to confirm this. Cancelling the token source in the catch puts the wrapper back in the stopped condition and keeps the existing design, where connect errors become a state change rather than an exception.

The transfer path calls phone.TransferCallLine, raises OnCallTransferred, and then queues a pool work item. That item sleeps 1500 ms and calls Handup(line.Id) whenever line.State is not Free. The LineContext is reused for the next call. If the phone clears the transferred call and a new caller lands on the same line inside that window, the check still sees a busy line and hangs up the new call. I will capture line.Caller before queuing the work item. The delayed hang-up then runs only if the line is still busy and still has that same caller.

I considered other ways to fix the transfer problem. One is a per-call cancellation token that is cancelled when the line is freed. Another is a lock around the State check. Both need more plumbing through LineContext and the phone callbacks. Comparing against the captured caller answers the real question, "is this still the call I transferred?", and changes nothing else. The read stays unlocked, as the comment already says.

The caller comparison has edge cases. If CallerIdentifier has no equality operator, == is reference equality. That works only if each new call gets a new CallerIdentifier object rather than an updated old one, and I still need to check how the phone fills line.Caller. If Caller is null during the transfer, the captured value is null. The hang-up then fires only while the caller is still null, which matches the old behaviour for that case.

Every event forwarder, including OnIncomingCall, OnCallStart, OnCallEnd, OnPlayStart, OnPlayStop, OnReceiveTone and OnCallTransferred, reads cancelTokenSource.Token directly. The phone library can probably raise callbacks before Start or after Stop, when the field is null, and each of those throws NullReferenceException on a library thread. I will fall back to a token that is already cancelled. I prefer that to CancellationToken.None because a handler that honours the token then sees at once that the wrapper is not running, instead of starting work that nothing will ever cancel. The expression is short enough to repeat in each forwarder instead of adding a helper. Other parts of this change, such as GetLine returning null for an unknown index and the lock in LineInfo.Dispose, cover related races. Callers of GetLine already null-check its result.

Tests should pin down five things. When Connect throws, State becomes RegisteredError and a second Start is accepted. After a transfer, a line that still has the transferred caller is hung up after the delay. A line that takes a different caller within 1.5 seconds stays up. A line that becomes Free is left alone. Each event raised while cancelTokenSource is null reaches the handler with a token whose IsCancellationRequested is true, and nothing throws.